The sample shop stock is too thin to exercise paging properly. The 果蔬 category fits on a single page, so nothing shows that a category tab loads more items and then reports that everything is loaded. The home list also ends early on a short page. The seed data should be enlarged so the phone-level shopping tests can page through real data, and the backend API test should expect the new totals.

The API test currently expects 25 items in the default listing, spread over 3 pages. The first page holds 10 items and page 3 holds only 5. A search for 果蔬 counts 6 items. That is under one page, so a category tab never needs a second load. The phone tests I am writing need the 果蔬 tab to show 红富士苹果 first, leave 生菜 for a "more", and then report 已全部完成加载. The home list should take three "more" taps before it ends, with 葡萄 appearing only at the end and 31 add buttons in total. So I am growing the seed data rather than shrinking the page size, which would change app behaviour instead of test data.

With 31 items and 10 per page, TotalPage becomes 4. Page 3 is now a full page of 10, and only page 4 is partial. The 果蔬 category grows to 12, which spills onto a second page. The assertions about sellers, that 肉类冷鲜 belongs to seller 2 and seller 4 is 粮油批发, must still hold. So the new items have to be attached to the right sellers. The sales ordering (300, 210, 150) checked on the phone also has to stay consistent with the new rows. 啤酒 must still match nothing. The test should pin the exact totals, the page count, and the size of both a full page and the third page.